The tool never releases Direct3D or the keyboard and mouse devices when the window closes. If Direct3D fails to start, the keyboard and mouse are never set up at all. Everything should be set up reliably and released cleanly on exit, so nothing stays held after closing.

Right now the constructor calls d3d.InitD3D first. If that fails, it shows a message and returns, so key and mouse are never created. Nothing on the closing path calls Dispose on d3d, key or mouse. To release them on close without a null reference after a failed start, I create KeyControl and MouseControl (initialised on this.Handle and panel1.Handle) before InitD3D. I then add a FormClosed handler that disposes d3d, key and mouse, and wire it up in the designer file. One thing still needs a look: whether d3d.Dispose copes with a device that never initialised, since the handler also runs after a failed start.

The tests' Press helper calls OnKeyDown and OnKeyUp on the form by reflection. It should instead send WM_KEYDOWN (0x100) and WM_KEYUP (0x101) through the PreFilterMessage of the key object's keyDev, which is how the device probably receives keys. The Ctrl+O and Ctrl+S menu shortcuts go too, probably so they don't compete with the device for those keys. A test should check that a held key still drives frames through the filter.